Copy and scan jobs reported through the SDK LDAP service are stored as PreCopied. That is a leftover status, and the rest of the system now reads finished output as OutputComplete. These records should be saved as finished output so that counting, charging and history treat them the same as completed print jobs.

Right now the service builds two DocumentSdkAddModel records, one for a copy job and one for a scan job, and sets DocumentStatus to DocumentStatus.PreCopied.GetValue() on both. The rest of the status vocabulary is moving to one scheme. The print paths set OutputComplete on success and PrintError on failure. The business layer computes counts and amounts when a record's status is OutputComplete, and the DAL finds a user's last completed job by OutputComplete. A copy or scan record that arrives as PreCopied probably misses the OutputComplete accounting branch and is left out of completed-job queries. The device only reports these jobs after they have happened, so OutputComplete is the right status.

The smallest fix is to use OutputComplete in both initializers. I don't want to add a special copy/scan branch downstream. Any other code that still compares against PreCopied needs a look, and so does whether the enum member still exists. A test should add a copy job and a scan job through this service and assert that the stored status equals OutputComplete.